Several battle tests repeat the same few steps: write save slot 0 with the base party (summoner, warrior, archer) and a fixed headline, start Main, then click through the title screen's Load list onto the world map. This is duplicated, and a change to the title flow or save format has to be made in each copy. The tests should share one definition of this setup.

Today this test builds its gameData dictionary, serializes it with MiniJSON into the "gameData" field of "0.dat" along with a headline naming ウォリアーA and アーチャーA, calls Start("Main", 3), and runs "click Screen", "wait 2", "click Load", "click SaveDataViewItem(Clone)", "wait 2". Only after that does it do its own work: the onMap commands and the stage selection. Another test does the same thing, except it folds the stage commands into the same Run call.

I'll move the save write and title clicks into a protected helper on the shared test base class. It takes the gameData dictionary, since each test's dictionary differs. The headline stays fixed, because both callers use the same base party. I'm not making it configurable now, so there's no speculative parameter. The MiniJSON import moves with the code into the base class. The other test splits its Run so the stage steps follow the helper call. These tests should behave exactly as before, loading onto the world map from slot 0.